On the layer property page's custom request parameters grid, the blank row added for a new parameter does not behave like rows created by CreateNewRow, because it is not wired back to the page's view model. Edits to that row are probably not noticed by the page, for example for change tracking or for adding the next blank row. All blank rows should behave the same way.

AddCustomRequestParameter appends a blank CustomParameterItemViewModel when no existing entry has both PropertyName and PropertyValue empty. It builds that item with the parameterless constructor, and the comment says this openly: unlike the row from CreateNewRow, it gets no view model as callback. So when a user types into that row, the owning view model is probably never told about it. Whatever CreateNewRow's rows trigger, whether marking the page dirty or adding a fresh blank row, doesn't happen for this one.

The fix is to pass this into the item's constructor, the same way CreateNewRow does, and to rewrite the comment so it no longer describes the old mismatch. The at-most-one-blank-row guard stays as it is. A test should add a row through AddCustomRequestParameter, edit its name or value, and check that the view model reacts just as it does for a CreateNewRow row. It should also check that calling the method again while a blank row exists adds nothing.